The online upgrade sometimes fails to launch the updater. After the user confirms "您确定要在线升级吗？", the app looks for AutoUpdate.exe in whatever the working directory is. It should always start the updater that sits next to renledor.exe, however the app was launched.

Right now the upgrade handler takes Directory.GetCurrentDirectory() and appends "\\AutoUpdate.exe" before calling Process.Start. The current directory belongs to the process and depends on how it started. A shortcut with a different "Start in", a launch from another program or a command prompt, or any earlier code that changes the directory can make it differ from the install folder. In those cases Process.Start can't find the updater and throws before Environment.Exit is reached, or it starts some other AutoUpdate.exe and the app then exits through Environment.Exit. The updater ships beside renledor.exe, so AppDomain.CurrentDomain.BaseDirectory is the right anchor; it doesn't move when the working directory changes.

I'll build the path with Path.Combine instead of string concatenation, because BaseDirectory usually ends with a separator and concatenation would double it. The Environment.Exit behaviour after the launch stays as it is. A test should check that the path resolved for AutoUpdate.exe is the executable's own directory even when the working directory is somewhere else.